Launching external programs from the app breaks on machines set up differently from the developer's. Opening a web page fails with a NullReferenceException when Internet Explorer's App Paths registry entry is absent. When the App Paths "Path" value starts with a semicolon, the browser and Word are looked for in an empty directory. Notepad is looked for only under c:\winnt\system32. Process creation also passes handle fields with the wrong size on 64-bit systems. Each of these should work, or fail with a clear message, on any Windows install, because these launches are how users reach registration and open files.

Today LaunchIE opens the iexplore.exe App Paths key and calls GetValue on it straight away. OpenSubKey returns null when the key is missing, so the user gets a bare NullReferenceException. I want a null check that throws an exception with a readable message, "Internet Explorer is not installed or cannot be found.", so the caller can show something meaningful. LaunchIE and LaunchWord both read "Path" and, if it contains a semicolon, keep only the part before the first one. A value such as ";C:\A;C:\B" has its semicolon at index 0, so the Substring yields an empty string and the executable is probably looked up in the wrong place. Trimming leading semicolons first makes that case resolve to "C:\A" like the ordinary one. I'll update the comment to show both forms. Splitting and taking the first non-empty entry would also work, but the trim keeps the existing IndexOf/Substring shape and changes less.

LaunchNotepad hardcodes c:\winnt\system32\notepad.exe. That only exists on installs where Windows lives in C:\WINNT. Environment.SystemDirectory gives the real system folder on any install, and I'll combine it with "notepad.exe" through Path.Combine. I need to check that this file imports System.IO for Path.

The interop structs declare hStdInput, hStdOutput and hStdError in the startup info, and hProcess and hThread in ProcessInfo, as uint. Native handles are pointer-sized, so on a 64-bit process the managed layout doesn't match what CreateProcess expects. Fields after them, and the struct sizes, come out wrong. reserved3 already uses IntPtr, so switching the handle fields to IntPtr is consistent. The initializer that zeroes the std handles then has to assign IntPtr.Zero instead of 0. Anything elsewhere that reads hProcess or hThread as a uint, for example to close the handles, needs a look so it still compiles and passes the value through unchanged.

For tests, the most useful thing to pin down is the path trimming. Both "C:\A;C:\B" and ";C:\A;C:\B" should end up as "C:\A", and a value without semicolons should be left alone. The notepad path should sit under Environment.SystemDirectory. Marshal.SizeOf on the startup-info and process-info structs should match the native struct sizes for the current bitness. The missing-key case is harder to unit test without touching HKLM, so it is probably best checked by hand.